When the installer is given an intermediate CA certificate, it puts it in the machine's third-party root store instead of among the intermediate certificate authorities. Intermediates should go into the intermediate store and stay out of the root store, so the machine's trust setup is correct.

In the branch that handles this chain element (_elem[_index]), the installer checks _authroityKeyVerifyStore for the certificate. If the certificate is missing and installing is requested through gInstallCertificate or g_SilentInstall, it adds the certificate there. It then checks that same store again to decide whether to count _cntOk and move the progress bar to 60. That store is probably the AuthRoot store, which is where a non-root certificate ends up. The fix is to point all three uses at _trustedCompanyStore instead. I still need to confirm that this store is opened as StoreName.CertificateAuthority in LocalMachine with write access.

All three uses have to change together. If only the Add moved, the check that skips duplicates and the check that counts success would look at the wrong store, and success would be miscounted. A test should build a root and an intermediate signed by it with openssl, then run the installer with "-i 1 -c <cert> -x". It should assert that the intermediate is absent from AuthRoot and present in CertificateAuthority, and remove it from both stores afterwards.